The sync service leaks MySQL connections. Every data-access method opens a new connection from `globalVariables.connString` and relies on reaching `conn.Close()`, so any exception leaves the connection open and the pool eventually runs out. This needs fixing across the sync classes, including the file-info methods `Save`, `GetLocalFile` and `UpdateFile`. Separately, `UpdateFile` writes a row to `oms_leopards.fileinfo` without the file's version, so that version is never recorded locally.

Each method here creates a `MySqlConnection` and a command and then closes the connection by hand inside the try block. In `UpdateFile`, `conn.Close()` runs only after `ExecuteNonQueryAsync` succeeds. If the query throws, execution leaves the try before reaching `Close`, and the connection stays open until the finalizer gets to it. A long-running sync loop will eventually exhaust the pool that way. I could add a finally block to every method, but a C# 8 `using` declaration on the connection is a one-word change per method and covers every exit path: exceptions, early returns, and the normal path. Calling `Close` and then `Dispose` on the same connection is harmless, so the existing `Close` calls can stay. I apply the same change to the gatepass, courier, arrival and script classes. Where a method passed an inline `new MySqlConnection` straight into `new MySqlCommand`, I first lift it into a local so it can be disposed.

The `REPLACE INTO oms_leopards.fileinfo` statement in `UpdateFile` also needs a `version` column, bound from `model.Version`. This assumes the table has that column and that `FileDetailsModel` exposes the property; both still need checking. `GetLocalFile` probably should read the version back as well, which also needs a look. A test should check two things: after a failing query, the connection ends up closed or returned to the pool, and after `UpdateFile`, the stored row's version matches the model's.